The main menu view still publishes its panel and button messages under identifiers from several separate definition classes, while the views and presenters it talks to are moving to a single shared catalogue of message IDs. Whether a menu click reaches its handler depends on two separate definitions of the same event agreeing, which is fragile and hard to follow. Every message the menu publishes (store, quests, achievements, settings, storage, friends, recycle, level info, hardware back) should use the same shared identifiers its subscribers filter on, with payloads and level gating unchanged.

Right now ViewMenu's button handler publishes through MessageBroker.Default with ids taken from MessageID (SetStoreActive, ShowStoreNotAvailableActive, StetActiveQuestsPanel, SetAcivementsActive, SetSettingsActive, SetLevelInfoActive, StorageActivePanel, SetActiveCancelButton, SetFriendsActive, SetRecyclePanelActive, SetRecyclePanelNotAvailableActive, CloseAllPanels). The store tab buttons also send ActionNames.BtnStore_Clicked with a tab label. Meanwhile the unboxing view used GlobalMessageTypes, the unboxing presenter filtered on MsgType, and the store presenter on GameEvents. The same event has up to four names, and a publisher and subscriber only connect if separately declared values happen to match. Several names are also misspelled, which makes searching for all users of an event unreliable.

The fix is to publish every menu message with the ServiceShareData constants the presenters now subscribe to: MSG_STORE, MSG_STORE_NOT_AVAILABLE, MSG_QUESTS, MSG_ACHIEVEMENT, MSG_SETTINGS, MSG_LEVEL_INFO, MSG_ROOM_STORAGE, MSG_STORAGE_CANCEL, MSG_FRIENDS, MSG_RECYCLE, MSG_RECYCLE_NOT_AVAILABLE and MSG_HARDWARE_BACK. The store tab selection becomes MSG_SCROLL_TO_POSITION, which says what the receiver actually does with the label. I'm doing a straight id substitution rather than adding an adapter that maps old ids to new ones; a mapping layer would keep both vocabularies alive and reintroduce the drift this is meant to end. Since other files move to the same catalogue, the menu has to follow or its clicks stop matching the presenters' filters.

Behaviour apart from the ids must not move. The level checks stay as they are: below level 3 the store buttons publish the not-available message with true, otherwise the two tab buttons publish the store-open message followed by the scroll message carrying "Currency Exchange" or "Hard Currencies". Below level 6 the recycle button toggles the not-available panel from its activeSelf, otherwise the real recycle panel. Toggles still send the negation of the panel's current visibility, close buttons still send false, and the storage button still sends the cancel message with a null payload when the storage panel is already open. The hardware-back path still sends null. The order of the two store messages matters, because the comment says the label is sent only when the store actually opens, so I keep store-open first.

One thing to watch is that MSG_ACHIEVEMENT, MSG_STORE, MSG_RECYCLE and several others are shared with the unboxing scene's presenter filter. That is intended, since it is the same panel event, but it means any subscriber that used to ignore the menu's ids may now react to them. I need to check each scene's subscribers to confirm they only act on panels they own.

Other pieces need a look. Whatever listened for BtnStore_Clicked in the store must now listen for MSG_SCROLL_TO_POSITION and treat the payload as the same string. Whatever handled CloseAllPanels must handle MSG_HARDWARE_BACK, and the storage handler must pick up MSG_STORAGE_CANCEL and MSG_ROOM_STORAGE. Once every publisher and subscriber is switched, MessageID, ActionNames, GlobalMessageTypes, MsgType and GameEvents can probably be removed or trimmed, and the compiler will find any user I missed.

A test should drive each menu button and check the published message's id and payload against the subscriber's filter. At level 2 the store button should yield MSG_STORE_NOT_AVAILABLE with true and nothing else. At level 3 the currency-exchange button should yield MSG_STORE with true followed by MSG_SCROLL_TO_POSITION with "Currency Exchange". Recycle should switch messages at level 6, and the storage button should send the cancel message only when the panel is already active.